When one subscriber to the remote event relay has gone away, its process dead and nothing answering on its port, or when a subscriber throws, the failure is rethrown on a pool thread. That can end the host process. A dead or faulty listener must not take down the host or stop the other subscribers from getting the message.

Today DataTrance checks tranceMsgDelegate for null and then reads the field again to call GetInvocationList. It starts each handler with BeginInvoke and passes callback as the completion. callback calls EndInvoke. EndInvoke rethrows whatever the subscriber raised, and that includes the remoting failure when a subscribed proxy points at a process that no longer exists. The rethrow happens on a thread-pool thread with nothing to catch it, so it is an unhandled exception and can end the process. I'll wrap the EndInvoke in a try/catch that drops the exception. I'm not trying to remove the dead handler from inside the callback, because that would need the publisher instance and locking, and dropping the exception is enough to stop the crash. I'll also copy the delegate into a local before the null check and enumerate that copy. Otherwise a concurrent unsubscribe could leave the field null between the check and the read.

The test should subscribe a proxy to a port that is closed, relay a message, and assert that the live receiver still gets the right FunctionNo and RegistryName. It should then unsubscribe the dead proxy so later tests are unaffected.